On Mono, the RalbeTec top navigation site map does not build correctly. Adding a node makes the provider look up its own root node again while the map is still being built. A build that fails partway can also leave a broken map for every later request. The navigation must build reliably and recover on later requests after an error.

Under its lock, the root-node lookup fetches the effective NavigationConfig for SPContext.Current.Web and builds the map into temporaryRootNode. Mono's StaticSiteMapProvider.AddNode calls back into the provider's site map lookup while a node is being added. That callback re-enters the lock on the same thread, so it is not blocked. It then starts reading the config and building all over again, in the middle of the current build. The fix is to return temporaryRootNode whenever it is already set, so the nested lookup gets back the map under construction. Avoiding AddNode or keeping a separate re-entrancy flag would also work, but the field already marks "build in progress".

That early return brings a new risk. If the build throws, temporaryRootNode is left set, and every later request would be handed back a half-built map. So the catch block has to reset it to null before logging. The normal path probably already clears or replaces it, which I still need to check. Tests should drive one shared provider and check two things: that a build with nested AddNode callbacks yields the full map, and that a failed build does not keep serving the partial map on the next request.